Received serial data is handled wrongly. Once more than 1000 bytes pile up, DataReceived is raised repeatedly with the same growing data. After a VELLENO packet is found, part of it stays queued and confuses the next search. Bytes arriving as the scanner stops are never scanned. Each byte should be reported once and every complete packet detected.

In the read handler, once `buffer.Count > 1000`, DataReceived fires with `buffer.ToArray()`, but the buffer is never emptied. Every later byte in the same read therefore re-raises everything seen so far, and the final invoke after the loop sends it all again. Clearing the buffer after the mid-read invoke makes each chunk carry only new bytes. In `rx_VELLENO_Standard_Search`, after a packet is raised through VELLENOPacketReceived, the code dequeues only `rx_length` bytes. The frame is probably `rx_length` payload bytes plus 8 bytes of header and 3 of trailer. That leaves 11 stale bytes at the head of `rx_data`, and the next search resyncs on garbage. The dequeue count should be `rx_length + 8 + 3`. I still need to check that this matches how `buff` is built.

There is also a race. The searcher can decide the queue is done just as the last bytes are enqueued, and those bytes then sit there until more data arrives. Rather than adding locking inside the scanner, the read handler can join `PacketSearcherThread` and start a fresh one if `rx_data` is still not empty. The null-conditional covers the case where no searcher was ever started. The GALLATRO reader gets the same fix. Tests should cover two back-to-back packets both being raised, a packet whose last bytes come late still being found, and DataReceived chunks that never overlap.